The code that turns an observer to face a target normalizes the direction vector in both the 2D and 3D branches, and the 2D branch also casts it to Vector2. Neither is needed to get the right rotation. Remove both so the code is simpler and skips a needless square root every call, with no change in behaviour.

In the TwoD branch I take the direction from Maths.Maths.GetDirection, normalize it and cast it to Vector2, then feed its y and x into Mathf.Atan2. Atan2 depends only on the direction of the point given by its two arguments, so the length of the vector never affects the angle. In the ThreeD branch I normalize before Quaternion.LookRotation, which builds the same rotation for any non-zero forward vector whatever its length. The normalize is wasted work in both places. It probably exists because GetDirection may already return a unit vector, which I still need to confirm. The explicit cast can go too, because assigning the result to a Vector2 converts it implicitly if GetDirection returns a Vector3.

Nothing else in this method depends on the magnitude, and RotateTowards and the other rotationType cases only use the resulting quaternion. The edge case is when observer and target share a position. Normalizing a zero vector still gives zero, so Atan2(0,0) and LookRotation with a zero vector behave as they did before. A test should check that the 2D and 3D rotations for scaled and unscaled offsets, and for coincident positions, match the previous results.